The message window misbehaves in several places. A character or code that triggers a line wrap can vanish from the new line. Redrawing or re-analysing a page can leave the wait and colour state wrong. Shaking text is cut at the wrong length, and each segment redraws the whole line, so the line appears doubled. Its vertical offset is never restored. The backlog count disagrees with how many entries are actually kept, and drawing an old page can index the wrong lines. Text, waits, colours, shaking and the backlog should all match what was written.

In the character check, when the next piece no longer fits on the line, it calls lineReturn before typing that piece. lineReturn probably resets checkingMozi as part of starting a fresh line, so the piece that caused the wrap is lost and the new line starts without it. The smallest fix is to hold checkingMozi in a local across the lineReturn call and put it back afterwards. Changing lineReturn itself would be riskier, because its other callers may rely on the reset.

The re-analysis path runs messageAnalyze(-2, false, false, true) to rebuild the layout. Around that call the code already keeps nowLineNumber and checkCount in locals, and it later copies state back from the back_ arrays. goNextWait and isColorChange are not kept, though, and the analysis pass can flip them. Afterwards the window can think a wait is pending, or that a colour change is in effect, when neither is true. I save both flags before the call and restore them after it, matching how the surrounding state is handled. The same block has a copy loop that writes vibPos[..][i][0] twice and never restores index 1, so each shaking segment keeps a stale second coordinate. The second line should copy index 1.

The shaking draw takes a substring from vibDrawCount. It passes length as the count, but length is an end position, so the count should be length minus vibDrawCount. It then measures that text for vibDrawW but draws the whole dispstring line in both the shaking and the still branches. Each segment repaints the full line at an offset, and vibDrawX advances by only the segment width. Both branches should draw text.

getBackLogCount returns satBackLogCount, plus one while a message is active. The count should instead reflect how many lines were logged, capped at the buffer size: the smaller of allBackLogNumber and logMaxNumber, plus one when active. satBackLogCount may not be kept in step with the real log, which is why the count can drift. On the drawing side, the backlog drawer reads backLog[backNumber - 1][i] directly, while getBackLog(backNumber) is the accessor that knows how a back number maps to a stored page. It probably also handles the active page and ring order. I draw from its result and bound the loop by both rowMax and the array length, in case a page comes back shorter.

Other parts of the framework get small fixes in the same spirit. getDeep indexes by its argument instead of playingNumber. getNames and getDatas stop reallocating their output arrays, so callers actually receive the data. The example's Window, Choices, Eventer and Writer classes become public so the tests can reach them. Tests should pin down that a wrapped word keeps its first character on the new line and that colour codes still colour the right span after a relayout. They should also cover the draw positions and text of each label on a finished page. Further cases are the backlog count before and after the buffer fills, with and without an active message, and that drawing a back page yields the same strings getBackLog returns.